The filter control loads saved filters and decides whether the tolerance-accuracy and angle-accuracy check boxes start ticked, but it still uses the old name for the "no accuracy filter" value. Loading must keep working once that value is renamed.

When the control is filled from a filterObject, it compares UseAccuracyFilter and UseAngleAccuracyFilter against ObjectFilter.AccuracyFilterUse.None. If the value differs, it ticks cbTolAccFltUse or cbAngTolAccFltUse and switches on the mode. Otherwise it clears the box. The "no use" member of AccuracyFilterUse is probably being renamed from None to NoUse, so these two comparisons are the places in this file that still use the old name. I keep the logic exactly as it is and only update the member name in both checks. The alternative would be to compare against a cast or a default value, but that would hide the intent of the check.

I still need to search the rest of the project for other references to AccuracyFilterUse.None. The code that saves filters and any switch that handles the "none" case probably also uses it. The numeric value of the member has to stay the same, or filters that were stored earlier would load with the wrong mode. A test should load one filter with the "no use" value in each field and check that both boxes come up unchecked. A second filter with a real accuracy mode should come up checked.